The fallback path in the LastMessagesRequestTime getter uses meaningless local names like `a` and `temp`, so it is hard to see what each value holds. Give them descriptive names that say what they contain, without changing the getter's behaviour.

When reading the stored time throws an ArgumentException, the catch block in this getter reads the raw long from Preferences under LastMessagesRequestTimeKey, defaulting to 0L. It turns that value into a string, strips any minus sign and parses it back with long.TryParse. On success it builds a DateTime from the ticks, otherwise it uses DateTime.MinValue. The logic is fine, but `a` and `temp` hide what they are. I'll rename them to `storedValue` and `ticks`, matching what the existing comment already says.

This is only a rename. I'm leaving the minus-stripping and the string round-trip alone, even though they look odd, so behaviour stays exactly the same. Both names are local to the catch block, so nothing outside it needs to change. No new test is needed. Existing coverage of the fallback, if there is any, should still pass: a negative stored value gives its absolute tick count, and a failed parse gives DateTime.MinValue.